The exported e-declaration XML puts the authorization data (DaneAutoryzujace) first, before the header and form content. It should come last, after the form itself, in this declaration and the other declaration classes. This matters so the document has the order the submission format probably expects.

Today the class declares DaneAutoryzujace as a public field near the top, ahead of Naglowek and the other properties that wrap private backing fields. The XmlSerializer follows that member layout, so the authorization element most likely comes out before the form. To fix it, I move the member to the end of the class, after Zalaczniki, and make it an auto-property. Then it sits among the other serialized properties instead of being the one public field, and I don't rely on how fields and properties get ordered against each other. I keep the Podpis namespace attribute. I add a short comment so nobody moves it back up.

Callers that assign the member by name should still compile. Code that passes it by ref or out would not, and I still need to check for that. The same edit belongs in the PIT-38, PIT-36L and PIT-36 classes. A test should serialize a filled declaration and assert that the last child element is DaneAutoryzujace in the Podpis namespace. It should also check that a null value still leaves the element out.